Syncing readings always shows "Leituras sincronizadas com sucesso", even when the server can't be reached. The user is told the sync worked while the readings are still pending. The app should report the failure and keep the readings queued so they can be sent later.

Today the sync handler runs SyncLeiturasWeb inside Task.Run and then shows the success toast without checking anything. Only an exception reaches the catch block. SyncLeiturasWeb already returns a value, so it probably signals a failed upload through that value and does not throw. I'll capture that result inside the lambda and choose the toast from it. On false the user sees "Erro ao realizar a Syncronizacao das leituras". The existing catch stays in place for real exceptions.

The UI test should pin down the failure path after a successful one. It stores a second reading (1002), stops the fake server, taps btnSincronizar and confirms with Sim. It then checks for the error toast and that txtLeiturasPendentes shows "2", meaning nothing was marked as sent. I still need to check that SyncLeiturasWeb returns false, rather than throwing, when the server is down. I also need to check that it leaves the pending count untouched.